The scratch pad and help dialogs work out their state id from characters 5 and 6 of the control name. This only gives "AK" while the name keeps that prefix. Renaming a control, or giving it a name shorter than seven characters, silently changes the state id or throws an exception. These Alaska forms should always pass "AK".

Today frmZentaNexScratchPad and frmHelpShow get their first argument from this.Name.Substring(5, 2). The comment in this file says that for "SYVEDEXForm650PG8" this yields "AK", and that the name must be at least seven characters long. So the state id depends on what the control is called. A rename quietly sends the wrong state to the dialogs, and a short name makes Substring throw. One sibling form uses Substring(8, 2) on the form name for the same purpose, which shows how fragile the derivation is. Every one of these forms is an Alaska form, so the value never actually varies.

I could add a state property or a shared helper, but every call site is a fixed-state form. A literal "AK" is the most direct fix. I'll make the same swap in both places in this file, at the scratch pad and at the help list. The sibling forms need the same treatment, including the frmMultiEntryDelete call, which still uses Substring(5, …) for its title. The comments that describe the Substring derivation go stale with this change, so they should be reworded rather than carried over. A test should check that the dialogs receive "AK" even when the control has been renamed or has a short name.